The per-pixel colour adjustment loop is harder to read than it needs to be. Almost every step copies its result into a second variable that is never used for anything else: the pixel colour, its hue, its saturation, the clamped hue, the clamped brightness and the converted RGB value. This makes the hue, saturation and value arithmetic hard to follow and review. I want the loop tidied so each value is named once, with exactly the same output bytes for every pixel.

Today the loop builds `pixel` from `red`, `green` and `blue`, then copies it into `colour`. It takes the hue into `pixelHue` and copies that into `currentHue`. It computes the HSV saturation into `pixelSaturation` and copies that into `currentSaturation`. The clamped hue goes into `clampedHue` and then `newHue`. The floored brightness goes into `clampedBrightness` and then `newValue`. The result of `HSLColor.HSVToRGB` goes into `converted` and then `rgb`. None of the intermediate names is read anywhere else in the loop. They are pure aliases and add nothing but noise.

I plan to assign each expression straight to the name that is actually used. `currentHue` comes from `pixel.GetHue()`. `currentSaturation` takes the `maximum == 0` guarded expression directly. `newHue` takes the clamp expression directly, and `newValue` takes the `System.Math.Max(minimum, raisedBrightness)` expression. The conversion result goes directly into `rgb`, which the writes to `row[x + 0]`, `row[x + 1]` and `row[x + 2]` already use. I could also fold more of the arithmetic together, for example the saturation and brightness lines. I will leave those alone, because they carry explanatory comments about HSV versus HSL and about clamping. The hue clamping semantics described in the comment are not part of this cleanup.

Every expression keeps its operands, its order and its float types, so the results should be bit-for-bit identical. The divide-by-zero guard for black pixels stays as it is. A test should run the adjustment over a few small images and compare the output bytes against the current code. The images should include pure black, a hue near 360, fully saturated colours and a brightness at the `minimum` floor.